The automatic document screen is supposed to reopen on the receipt and draft types it was closed with. The choices are saved in the registry, but on reopening the two combo boxes do not show them, so users must pick both types again each time. The saved types should come back, and the receipt grid should reload for the restored type.

On load, if the registry values IA_cmbReceipt_AutomaticDoc and IA_cmbDraft_AutomaticDoc are non-empty, the code sets cmbReceipt.SelectedValue and cmbDraft.SelectedValue to the stored strings. The combos are bound to a DataTable, and the value member is probably its "ID" column, which is likely numeric. A string never equals a boxed number, so the assignment matches no item and the selection does not take. Because no SelectedValueChanged fires, the receipt grid also never reloads. My fix is to convert the stored string with Convert.ChangeType to the DataType of the "ID" column of each combo's DataSource before assigning it. Hard-coding int would break if the column type were different. Converting keeps a string column working as well.

Edge cases: a stored value that no longer converts throws, and the existing catch handles it. A DataSource that isn't a DataTable would also throw there, so I need to check the binding order. The test should record both SelectedValues, close the form, reopen AutomaticDoc, and check the values match.